Several public members are named with the misspelling "Elasped" where "Elapsed" is meant. This affects the profile's TotalElaspedTime, PointElaspedTime and PhaseElaspedTime properties and the shared DisplayFormat.FormatElaspedTime helper. The typo spreads into every caller, such as the HTML status log and the status bar. It makes the code harder to search and easy to get wrong when adding new callers. These members should be spelled correctly everywhere, with no change to what they return or how times are formatted. A few misspelled local variable names nearby (like "statdard" and "dirtem") should also read clearly.

The profile class exposes time strings for the total run, the current point and the current phase. Each one takes a lock and picks a TimeSpan. Where there is no current phase it uses TimeSpan.MaxValue. It then hands that to DisplayFormat.FormatElaspedTime, which returns "--:--:--:--" when given MaxValue. The remaining-time getters call the same helper. The spelling is simply wrong, and it has been copied into every consumer.

I am doing a straight rename of the three properties and the static helper, with no aliases or obsolete shims. These are public members of one application under the ControLog namespace, so keeping the old names around would only preserve the typo. Because this is C#, the compiler catches any missed call site. The known callers need updating: the HTML log builder that writes the Phase, Point and Total time rows, and the status bar update that uses either m_profile.PointElaspedTime or the helper directly with m_generator.ElapsedPointTime. Anything that binds by name through reflection or data binding would not fail at compile time, so I should probably search for the old strings as well. While I'm in the neighbouring code, I'll rename the locals "statdard" and "dirtem" to standardStdDev and rawItem, which describe what they hold.

Behaviour must not change. The lock usage, the MaxValue fallback and the formatted output all stay the same. A test should pin down that the helper still returns "--:--:--:--" for TimeSpan.MaxValue and formats an ordinary span as before. It should also check that the renamed properties return the same strings when no phase is active.